The simulator's settings-load, save and send-box code is full of redundant explicit casts. Examples are casting the output window to TextBoxBase before calling Clear or AppendText, casting the property grid and send combo box to Control before calling Refresh or reading Text, and casting the program state to object before calling GetType. These casts add noise, hide which members are really in use, and make the code harder to read and maintain. I want these spots cleaned up so the calls read naturally. Behaviour must stay exactly the same.

Today the load routine calls Clear on mCommunicationsDockableWindow.OutputWindow through a cast to TextBoxBase. When simulator notes are present, it appends them through the same cast. It refreshes mSimulatorSettingsPropertyGrid through a cast to Control on the success path and on both later paths that build fresh settings. The state-save code builds its XmlSerializer from ((object)programState).GetType(). The send handler and the remove-menu handler read SendText's Text through a cast to Control. None of these casts changes which member gets called. Clear, AppendText, Refresh and Text are all reached through ordinary inheritance, and GetType is nonvirtual on object.

The problem is readability, not correctness. Each cast suggests the reference's declared type lacks the member, or that some other overload needs to be picked, and a reader stops to work out which. There is a real case where a cast like this matters: a derived type hides a base member with "new". Then calling through the base type reaches a different method than calling directly. That is the one thing I need to rule out before dropping the casts. I should check the types of OutputWindow, SendText and mSimulatorSettingsPropertyGrid in the dockable window and form classes. They are probably a RichTextBox or TextBox, a ComboBox and a PropertyGrid, which hide none of these members. If a custom subclass shadows Clear, AppendText, Refresh or Text, removing the cast would change which method runs, and I would leave that call alone. For GetType there is no such risk on a plain class instance. Casting a reference to object is a no-op, and the runtime type is the same either way, so the XmlSerializer gets the same Type.

I considered a wider tidy, such as extracting a local for mCommunicationsDockableWindow.SendText in the remove handler, or moving the repeated Refresh and SetupGUIBinding sequence into a helper. I am holding back. Pulling SendText into a local would read cleaner, but it mixes a small restructuring into what should be a purely mechanical edit. The repeated refresh sequence sits on three different paths with slightly different neighbouring calls, such as UpdateFormTitle on one and HideOrExposePropertyGridSections on another. Merging them risks changing the order of calls. Dropping the casts only is easy to review line by line.

Edge cases are few because the expressions keep their meaning. In the remove handler, Items.Contains and Items.Remove still receive a string from Text. The "exact match" rule noted in the comment depends on how the collection compares objects, not on the cast, so it does not change. Passing Text into CommunicationsFormSend still happens inside the same try/finally. AppendText still receives the same concatenated notes string. Clear still runs before the tracer's CommandAndResponsesHandler is cleared.

Nothing else in the file should need to change. I should still grep the rest of the form for the same cast patterns. If they appear in code outside these methods, I can decide separately whether to sweep them too, so the class is consistent. The project should compile with no new warnings. If it fails, that would point to a member I assumed was inherited but is not.

For testing, this is a behaviour-preserving change, so existing coverage of loading settings is the main net. Loading a file with Notes set should still clear the output window first and then show the notes banner. Loading a missing file should still refresh the grid. Saving state should still write a settings file that deserializes back to the same type. Removing a send-box item whose text exactly matches should still delete it, and non-matching text should still leave the list untouched.